The interop layer between the managed UI and the native model refers to its native record layouts by numbered placeholder names such as OpaqueRecord1676, OpaqueRecord1653 and OpaqueRecord1633. Nobody can tell from a constructor, a backing pointer field or a collection callback which native structure is meant, or whether two call sites agree. We want each of these layouts named for what it represents: the observer handle it backs, or the kind of value it carries. The behaviour of the observers and value editors must stay exactly as it is. This matters because the casts and signatures are checked only by eye.

Each observer wrapper, such as NativeModelObserver3, NativeHardnessUnitObserver, NativeValueObserver and NativeIsoGroupObserver, does the same thing in its constructor. It allocates 16 bytes through Module1.@new, casts the memory to a StandardLayouts.OpaqueRecordNNNN pointer, and calls Module1.ConstructNativeRecord inside a try with a constructed flag. The result is kept in a private pPtr field of the same pointer type. The hardness value editor also subscribes to standard and recent values through NativeBridge.ObserveValues, and it casts each callback argument to OpaqueRecord1633* before handing it to AddCollectionValue or RemoveCollectionValue.

The problem is only how readable these names are. OpaqueRecord1676 tells me nothing. I cannot see that it belongs to NativeModelObserver3 without tracing the constructor, and the numbers are so close together (1673 through 1677, 1653, 1654) that mixing two of them up in a cast would be easy to miss. The value-record casts are worse. They are spread across several editors: hardness units use 1633, ISO group values 1634, rotation axes 1635. Each lambda's cast has to match the editor's abstract signature, and nothing about the names helps you confirm that.

My plan is to rename every layout type for what it stands for. Records that back an observer handle get the handle's name plus "Record", for example NativeModelObserver3Record, NativeHardnessUnitObserverRecord, NativeValueObserverRecord, NativeIsoGroupObserverRecord, NativeHandleWrapperRecord, ModelObserverHandle2Record and ListObserverHandleRecord. Value records are named after the value type, for example HardnessUnitValueRecord, IsoGroupValueRecord and RotationAxisValueRecord. I could instead leave the numbered types alone and put a comment at each use site. Comments drift, though, and a comment does nothing to stop a wrong cast from compiling. A real type name puts the meaning where the compiler and the reader both meet it. I also don't want to change the 16ul allocation size, the try and constructed-flag pattern, or the NativeBridge calls. This is meant to be a pure rename.

The rename has to be complete and consistent. The StandardLayouts declarations themselves need the new names, and that probably means the file that defines them. Every constructor's storage and record locals must use the new name, along with each class's pPtr field. The abstract AddCollectionValue and RemoveCollectionValue on HardnessValueEditorBase need the new parameter type, and so do the overrides in HardnessValueEditor. The lambda casts in the hardness, ISO group and rotation axis editors must match their editors' signatures. If I miss any site, the build fails on a type mismatch or an unknown name, which is useful, because the compiler will list what I left out. I still need to check whether anything outside these wrappers refers to the OpaqueRecord names by reflection or by string. If something does, it would not be caught at compile time.

One thing to watch is that two classes must not share a record type unless they really do share a layout. Each observer currently has its own numbered record, so I keep a one-to-one mapping and don't merge any of them. The value records also stay separate per value type, even though the editors look alike.

Since nothing about behaviour changes, the main checks are a clean build and the existing tests. If there is a test around the value editors, it should still show that adding and removing standard and recent values updates m_StandardValues and m_RecentValues the same way as before. It should also show that disposing each observer releases its pPtr without error.